Uploading a file to SharePoint through the Copy web service fails. The upload should create the document at the destination URLs reliably, whatever the auth mode in use. It should not depend on a shared field value that may not apply to the target library.

The upload method wraps its work in using (objCopy), but it never gives objCopy a fresh instance. It relies on whatever the field holds, which may be null or already disposed after an earlier call. I'll construct a new Copy inside the using statement so each upload gets its own proxy, disposed at the end. Connect then configures that instance. In the forms-based branch Connect sets the cookie container from objAuth.Login, but it never points objCopy.Url at the site. I'll set it to _SPURL plus "_vti_bin/copy.asmx". That probably assumes _SPURL ends with a slash, which I should check. The claims-based branch still needs a look to see whether it sets the URL itself.

CopyIntoItems currently sends a FieldInformation array holding objField. That field metadata may not match the destination list and can make the call fail. I'll pass an empty array instead, so objField1 and objField are then unused. A test should upload under forms auth, confirm that result and each CopyResult report success, and check that a second upload in a row also works.